When a building has several heat generation units, or a unit has several components, the renovation roadmap certificate does not reliably describe the main heating. It can report the rated output or the year of manufacture of a smaller unit or component. The certificate should describe the heating by its largest unit and that unit's largest component, and list the other units as additional heating.

Selecting the unit probably relies on tempEnergyRequirementHW holding the annual energy of the best unit so far. That variable is never updated when a unit is taken, so a later, smaller unit can still win and overwrite leistung and baujahr. Inside the unit the same flaw applies: the component loop compares fQ_outg_g against tempValue but never raises tempValue. Every non-solar component with output above zero therefore replaces the previous one, and the last component wins.

The fix is to record the running maximum at both levels: the unit's ResultsEnergy.Annual.fValue once the unit is chosen, and the component's output once it is chosen. I keep the existing loops and do not add a separate search. Solar components stay excluded as before. A test should combine the cases. It adds an older 1995 component with smaller output to the main unit, and a second, newer 6 kW unit with 3000 kWh/a. It then asserts leistung 18, baujahr "2012", and ", Zusatzheizung" in weitere.